The local data store loses or mixes up data in several ways. Saving over an existing file can leave old bytes at its end. Write failures are silently ignored. A file that is too short or has an unknown version can stop a read, or leave the file open. Styles are not found when a folder name contains "feature" or "geometry". One unopenable measure file ends the whole measure read. A .MeasureLength file can build objects of any type. Saves should report failures, reads should skip bad files and keep going, and measure files should only ever produce MeasureLength.

The file helper opens its output with FileMode.OpenOrCreate. That mode does not truncate. If a new feature, geometry or style is shorter than the file it replaces, the old tail stays on disk, and the next load reads past the real data. FileMode.Create truncates an existing file and creates a missing one. Switching to it fixes this at the single place where output streams are made, instead of at every writer.

On the write side, several catch blocks swallow exceptions. The style writer closes its stream and carries on. Another catch is empty, and the block before the "Res the move" method is also `catch { }`. The caller then believes the save worked. I will keep the cleanup that is already there, such as the Close call and the finally blocks, and add a bare `throw;` so the original exception and its stack reach the caller. I also need to check the callers of these methods, because they will now see exceptions they never saw before.

ReadFeatures and ReadGeometrys create the BinaryReader and read the two version ints before the try block. A file shorter than eight bytes makes ReadBytes return fewer bytes, and BitConverter.ToInt32 then throws outside the catch. That aborts the whole loop and leaves fs open. When the version is not 1.0, fs.Close is never called, because it sits inside the version branch. I will move the header reads into the try and close the stream after the branch. A bad file then ends up as a null entry, like any other failure, and every stream gets closed.

Style lookup builds the style path by calling Replace("feature", "style") or Replace("geometry", "style") on the full path. That rewrites every match anywhere in the path, including the folder names. The test file even warns that those words must not appear in the temp path. Path.ChangeExtension(…, ".style") changes only the extension. This probably matches how the writer names style files, and I should confirm that the writer really uses a ".style" extension next to the data file. With that confirmed, the warning comment in the test can go.

ReadMeasureLength returns from the whole method when a FileStream cannot be opened. The other files are then never read. `continue` skips only that slot. The method also hands the file straight to BinaryFormatter.Deserialize and casts the result, so whatever type the file names gets built before the cast can fail. I want a .MeasureLength file to produce a MeasureLength and nothing else. A SerializationBinder set on the formatter is the smallest way to do that. It returns typeof(MeasureLength) when the type name matches its FullName, and otherwise throws a SerializationException before any object is built. The existing catch around Deserialize then deals with that file. This holds only if MeasureLength's serialized graph contains no other types, such as fields of other classes. I need to check that, or the binder will reject real files.

The tests should pin each of these down. Feature and geometry round-trips should use folder names that contain "features" and "geometry", so that style pairing depends only on the extension. The measure test should drop a file named other.MeasureLength holding a different [Serializable] type whose [OnDeserialized] hook sets a static flag. It should then assert that exactly one non-null MeasureLength comes back, with the saved ID, and that the flag was never set. The rejected file probably leaves a null slot in the array, so the assertion should ignore nulls.